The reView and Breezer crash handlers each write an error report and then show their own near-identical message telling the user where the report is. The wanted outcome is that this notice comes from one shared place, so the wording and behaviour stay the same in both programs.

Right now Application_DispatcherUnhandledException in reView calls ErrorReport.Write("reView", e.Exception) and takes back the report path. It then builds a MessageBox text itself: the program has stopped, a report has been written to that path, please send it to Ixnerix Software support. Breezer does the same with its own name. The only difference between the two is the program name. ErrorReport.Write already receives that name as its argument, so the handlers duplicate text that the shared helper could produce.

I'm moving the MessageBox.Show into ErrorReport.Write, right after File.WriteAllText, and using the program parameter in the text and the caption. Write then returns void, because no caller needs the path anymore. That means the shared file needs System.Windows. The handler keeps e.Handled = true and Shutdown(-1), and its doc comment gets shorter. Breezer has to change in the same step, or it won't compile against the void return. Any other callers of Write that use its return value still need a look.

There is one edge case to keep in mind. If WriteAllText throws, no message appears, and that is also true today. A test should check that the report file lands in MyDocuments under the timestamped name, and that the message text and caption carry the program name that was passed in.